When a pack's frame reports more cells than the previous frame did, the cell-voltage refresh for the selected pack throws an out-of-range error. This happens because it reuses each cell's old alarm and balancing state by position. The refresh should instead handle a growing cell count. New cells should show no alarm and not be marked as balanced, and existing cells should keep their state.

When SingleBatteries for the selected pack already has entries, the code first copies each cell's AlarmEnum into alarms and its IsBalanced flag into balanceds. It then rebuilds the list from data.packs[0], looping up to BatteryNum and indexing alarms[i] and balanceds[i] directly. The existing comment already admits the weakness: if BatteryNum exceeds the old count, the index goes past the end of the saved collections and the refresh throws. That is likely to happen after a pack switch or reconfiguration, or when an early frame reports fewer cells.

I'll keep the positional carry-over and guard the lookups inline. If i is below alarms.Count, the cell takes the saved alarm; otherwise it gets the enum value cast from 0. A cell counts as balanced only when i is below balanceds.Count and the saved flag is true. I would rather default the extra cells than reset every cell's state, because the 0x44 reply is what sets these flags, and clearing them would make them flicker until the next reply. A shrinking count already works. I'll rewrite the comment to describe the new defaults. A test should refresh from N cells to more than N and check that no exception is thrown, that the first N cells keep their flags, and that the new cells have alarm 0 and are not balanced.